The on-screen rotate buttons (up, down, left, right) must keep orbiting the camera once OrbitCam stops exposing its angles as the bare x and y. Today these buttons change those two values directly. Up and down should still tilt the view and left and right should still turn it, at the same speed and in the same directions.

Each rotate button in OnGUI is a GUI.RepeatButton. While it is held, it changes one of OrbitCam's static angles by 30*Time.deltaTime and sets btnpressed to 1. The up button subtracts from OrbitCam.y and the down button adds to it, so y is the vertical tilt. The right button adds to OrbitCam.x and the left button subtracts from it, so x is the horizontal turn. Those one-letter names say nothing about which axis they are. OrbitCam is probably moving to explicit pitch and yaw names, and then these four lines stop compiling. I am mapping y to PitchAngle and x to YawAngle. I am not keeping x and y as aliases, because two names for the same value invite drift.

Only the field names change. The signs, the 30-per-second rate, the button rects and btnpressed stay exactly as they are. Any other script that still reads OrbitCam.x or OrbitCam.y needs a look. A test should hold each button for a number of frames and check three things: pitch drops under up and rises under down, yaw rises under right and drops under left, and btnpressed is set.